The daily login reward keys off only the day of the month. A player who last logged in on the 5th of one month and returns on the 5th of a later month is treated as having already claimed that day, so they get no reward and no "CAN CLAIM" notice. The check should recognise any different calendar day as a new day. Separately, quitting on Android leaves a Java class handle undisposed.

Right now the menu compares System.DateTime.Now.Day with saveData.dayLogin, both in the click handler that opens the DailyLoginDialog and in CheckDailyLogin, which drives OBJ_DAILY_LOGIN_NOTE and LBL_DAILY_LOGIN_TIME. UpdateLoginReward also stores Now.Day. Day is only 1–31, so the same day number in another month looks like "already logged in today." I want an absolute day count, so I'll use DateTime.Today.Subtract(DateTime.MinValue).Days. Today drops the time of day, which gives a whole-day index that differs for every calendar date. Comparing full DateTime values would need a different saved field type. An integer keeps dayLogin's shape, though its meaning changes. Existing saves hold a value from 1–31 and will never match the new index, so each player gets one extra claim. That seems acceptable. Anything else that reads or writes dayLogin, probably inside DataManager, still needs a look so it uses the same index. The same goes for anything that does arithmetic on it, such as streak logic.

A test should pin down that the same day-of-month in a different month counts as a new day, and that the same date does not. In the Android quit path I'll also call Dispose on the AndroidJavaClass after CallStatic so the JNI reference is released.